The plugin business layer no longer builds against the reworked component and enum definitions. The `LevelCardStatus` member names have changed, and the name `Project` now resolves ambiguously. The project plugin data has to compile again while keeping its "has changed" behaviour: only updated and created cards count as changed.

The change check on the project plugin data compares `_project.LevelCardStatus` against `LevelCardStatus.Updated` and `LevelCardStatus.Created`. Those member names no longer match the enum that sibling plugin contexts now use, where the values are `Update` and `Create`. I keep the meaning exactly as the comment says: Update or Create returns true, and every other status returns false. I don't add any new status here. The unqualified `Project` also probably collides with another type now in scope. Inside the namespace I alias it to `Dalvovia.RalreRa.Components.ProjectObjects.Project`, as the annotation and publication output contexts do for their own types, rather than rewriting every usage with a full name.

Other plugin contexts and the workflow engine need the same renames, and I still need to check what the further files do with `IshLevel` and `IshType` names. A test should pin down that HasChanged returns true only for Update and Create and false for the rest.